The From and To date pickers on the range form display dates in the control's default long style. Other date pickers in the app are meant to look the same. These should show a compact short date, because the long form is harder to read at their width.

The designer code for dtpFrom and dtpTo sets Location, MoveEnter, Name and so on, but never sets Format. Both pickers therefore fall back to the DateTimePicker default, the long format. That text can be cramped or clipped in the fixed-size boxes at x=56 and x=216. Setting Format to DateTimePickerFormat.Short in the designer initialization is the simplest fix. I could use a Custom format string instead, but Short follows the user's locale short-date pattern, which also matches how the app stores dates elsewhere through ToShortDateString.

The other forms' dtpDate pickers need the same setting so every date picker in the app looks alike. Nothing else on this form changes. Binding and value handling are unaffected, because Format only changes how the date is displayed. A check should confirm that both pickers report Short format after InitializeComponent, and that a date like the last day of a month displays fully without clipping.